Two UI tests, one in RuleTests and one in JobTests, each repeat the same steps to make the toolbar quick-move to (700, 40) and check that it arrived. The copies have already drifted apart in their waits. The steps should live in one shared place so that both tests set up and check the move the same way.

Today QuickMoveComesBackByItselfAfterAutoMoveTime and QuickMoveGoesToTheMarginsAndBack each set xFormMove to 700 and yFormMove to 40 and set AutoMove. They record Main.Location, rest the pointer on the centre of picVia, wait, and assert the form is at (700, 40). The copies differ: the rule test also sets AutoMoveTime to 1 and waits 700 ms before checking, while the job test waits 800 ms. I will put this in the App module next to WaitFor, as a helper that takes whether the toolbar comes back and returns the starting location. It always sets AutoMoveTime to 1, which does nothing when AutoMove is false, and it waits 800 ms, the longer of the two waits.

Because the shared wait is 100 ms longer, the rule test's wait before it checks for the return drops from 1300 ms to 1200 ms. That keeps roughly the same total time from the hover, so the test still lands after the one-second AutoMoveTime. Both tests then keep their own checks, the picVia.Tag values and the return to home, unchanged.